When the Excel import takes its bank account from the client setup, it reads an unclearly named account property instead of the account number itself. I_Account on imported payments should carry the client's actual configured account number, so downstream matching and export work correctly.

In the Excel reading code (ReadExcelFile), once a client is found, the code loops over oTempClient.Accounts and copies oTempAccount.gd into oCargo.I_Account. In one place it trims the value first. In the other it takes the first account and exits the loop with bx set to True. The gd name is unclear, and it does not say what it holds. Elsewhere, code that compares payments against client accounts is moving to the Account property. That includes the Batch lookups, WriteTelepayPlus and the database save routines that write the Account column. So this reader should use Account too, or the cargo account it produces won't line up with what those comparisons expect.

I keep each loop's shape as it is. The first loop still trims, and still lets the last account win when there are several. The second still stops at the first account. I only swap the property. I could leave gd as an alias, but that would keep two names for one value. Other readers, such as ReadRalvadorWages, and bb_utils need the same swap. I should grep for any remaining .gd callers. A test should check that a single configured client account comes through unchanged as I_Account on imported payments.